The menu's transition coroutines for loading a level, starting a new game and quitting all assume a camera fade is assigned. When a menu scene has no fade set up, these coroutines throw a null reference and the scene change or quit never happens. The transitions should still work without a fade: wait for the music to fade out, or quit straight away.

LoadLevel, LoadNewGame and QuitGame each loop until _cameraFade.GetScreenOverlayColor() returns Color.black. LoadLevel and LoadNewGame also keep looping while _music.volume is above zero, lowering it by Time.deltaTime each frame. The doc comment on LoadLevel even states that _cameraFade must be assigned. When it is not, the first check throws, so the coroutine dies and the load or quit never follows. I'll treat a missing fade as a condition that is already met. The null check goes inside the fade clause, combined with &&, so that clause is false when no fade exists. In the two load coroutines the music condition still holds the loop open until volume reaches zero. QuitGame has no music clause, so it exits at once. I'll also reword LoadLevel's summary so the fade is described as optional.

I prefer this over an early return or a separate no-fade branch. It keeps one loop per coroutine, and the music fade-out behaves exactly as before. With a fade assigned, nothing changes. Other code that touches _cameraFade, such as wherever the fade is started, probably needs the same check, and I still need to look at it. Tests should cover both cases. With no fade, a load should finish once the music reaches zero, and a quit should finish without waiting. With a fade assigned, both should still wait for black.